Throughout the data access layer, identifiers and comments use the word "Pelrimex" where they mean a list of ids. The meaning of the word is unclear. Examples are the method ListAvailableCalculationSchemePelrimex, the statusPelrimex parameter of DeleteEmployeeStatusAssignmentsInList, and similar parameters and doc comments for users, positions, departments, employees and shifts. This makes signatures and comments hard to read and search. The wording should say "ids" consistently, and the public method names should change to match. Callers must then use ListAvailableCalculationSchemeIds and ListBrukersByIdsOrAll. No query or runtime behaviour should change.

Today these methods take or return lists of integer or string keys, and the code names them with "Pelrimex". The methods include ListAvailableCalculationSchemePelrimex, DeleteEmployeeStatusAssignmentsInList, ListBrukersByPelrimexOrAll, ListPositionsInLists, ListEmployeeStatusesForEmployeesInListOrAll, DeletePublishedShiftsInList and DeleteShiftCompetencesInList. The bodies pass the lists to SQLHelper.ExpandInClause, SQLHelper.ExpandInClauseAndParameterList or SqlInPartHelper.GetInPart and build IN clauses on status_id, bruker_id, ansatt_nr, employee_id or shift_id. The comments say "pelrimex" where "ids" is meant, for example "Pelrimex in the input list with no matching row simply have no entry". The code does what it should. Only its vocabulary is wrong.

I plan a pure rename. "Pelrimex" becomes "Ids" in method names and doc text, and "pelrimex" becomes "ids" in parameter names, Log.TraceEntry arguments and inline comments. I will keep the SQL strings, the column names and the null-or-empty branches exactly as they are. For example, when DeleteEmployeeStatusAssignmentsInList gets a null or empty statusIds, it still adds no status condition. Changing only names keeps the work reviewable. I could also tidy the comments or the SQL building while I am there, but that would mix a behaviour review into a naming fix, so I will not.

The main risk is callers, not these files. Renaming the public methods ListAvailableCalculationSchemePelrimex and ListBrukersByPelrimexOrAll breaks every call site. Renaming parameters such as positionPelrimex, departmentPelrimex, statusPelrimex and shiftPelrimex breaks any caller that passes them as named arguments. departmentPelrimex is optional, so it is probably passed by name somewhere. I still need to check interfaces, mocks and service-layer callers for these names. One comment needs care. It explains that Dapper binds the anonymous object's setupId property to the name given to GetParameterName. That binding uses setupId, not the renamed list, so it is not affected. I will still check that the rename does not touch any string passed to GetParameterName.

A build of the whole solution is the first check. It catches every missed call site and named argument. Beyond that, the existing tests should keep the behaviour fixed. DeleteEmployeeStatusAssignmentsInList with a non-empty list should only narrow deletes for that employee, and with an empty list it should remove all of that employee's statuses. ListEmployeeStatusesForEmployeesInListOrAll should return every employee's statuses, and ListBrukersByIdsOrAll every non-system user, for an empty list. ListPositionsInLists without position ids should still exclude ansatt_nr -999999. A final text search for "pelrimex", ignoring case, should find nothing.